The PN driver HSP business logic files carry many `using` directives for namespaces they never reference. Examples are the EvvaZa and Acf.Devices imports, Basics.Model, Exceptions, UI, CustomData, IntItf, and the Guards namespace. These stale imports add noise, make the real dependencies of each file hard to read, and can trigger unused-import warnings. This file should import only the namespaces it actually uses, with no change in behaviour.

This file's header has accumulated imports that nothing in the body resolves against. These include Siemens.Welrator.HwConfiguration.Basics.Automation, Siemens.Welrator.EvvaZa, BusinessLogic.Acf.Devices, Basics.Basics.Exceptions, Basics.Basics.UI, Meta.ParameterMemberInfos, Model.CustomData, IntItf, Siemens.Automation.Basics.Basics, Basics.Model and Siemens.Automation.Basics.Basics.Common.Guards. They probably stayed behind as helpers moved around. I mean to drop exactly those and keep the ones still in use: ObjectFrame, DataBinding, AdapterFramework, Constants, Basics.Basics and Actions, Meta, Utilities and Addresses, Model, AttributeValues, SystemData.Upload, and the local PNDriver and ModelBuilder namespaces.

The main risk is a namespace that looks unused but supplies an extension method or a type used only in an attribute or a nameof expression. Guards in particular usually provides argument-check helpers, so I still need to confirm that no call here depends on it. Basics.Model and Siemens.Automation.Basics.Basics could also be hiding an ambiguity. If removing one of them changes which type a short name binds to, the compiler will tell me. I would rather rely on the build than on reading alone.

The same cleanup runs through the sibling files in this namespace. There, a few static helpers such as GetLAddress, GetAsRuntimeId and GetTypeName become extension methods. ConfigObjectMode.StackRootElement becomes OperationalModes.StackRootElement, and an Init_Submodule call changes its named argument from rack to masterSystem. Those edits need their own checks. No new test is needed here. A clean build with no new warnings, plus the existing tests passing unchanged, is enough to show that this file's behaviour is untouched.